CircularBuffer<T> can only be read one position at a time through its indexer, so callers cannot use foreach or LINQ on it. They have to write index loops by hand. The buffer should be enumerable, oldest item first, just like indexed access.

Today CircularBuffer<T> keeps its items in one array with a start offset. The indexer reads by logical position, with 0 as the oldest item. Once the buffer is full, adding an item sets start to (start + 1) % items.Length. Because the class implements no collection interface, anything that wants a sequence has to loop over Count itself. I want to implement IEnumerable<T> by yielding this[i] for i from 0 up to Count. That reuses the indexer's wraparound logic, so I don't copy the modular arithmetic, and the order stays oldest-first. The non-generic GetEnumerator only forwards to the generic one.

The iterator is lazy and keeps no version stamp. Adding or clearing while enumerating is therefore not detected, and the loop re-reads Count on each step. I'm accepting that for now. Tests should cover an empty buffer, which yields nothing, a partly filled buffer, and a buffer that has wrapped, which should yield the surviving items from oldest to newest.